The dialog-handling code in the XY chart editor wraps its form calls in needless explicit casts to System.Windows.Forms.Form and Component when showing and disposing the background and bar-step property dialogs. The casts make the code harder to read and maintain. Behaviour should stay exactly as it is.

Today the code creates a BaseBGEditForm for a copy of the selected unit and a BarStepV10Form for the selected unit. It calls ShowDialog through a cast to System.Windows.Forms.Form and Dispose through a cast to Component. Both form types probably derive from Form, so ShowDialog and Dispose are already reachable on the typed variables. The casts add noise and hint at a hierarchy problem that probably is not there. I'll call bgForm.ShowDialog(), bgForm.Dispose(), propForm.ShowDialog() and propForm.Dispose() directly.

One thing to check: if either form declares its own ShowDialog or Dispose with "new", the direct call would bind to that member instead of the base one. That needs a look in those classes before I rely on this being purely cosmetic. The control flow stays the same. The background form is still disposed on both the cancel path and the OK path. The property form is disposed before propResult is checked, and the ApplyParamEvent subscription is unchanged. If the System.ComponentModel using was there only for the casts, it may become unused. A quick check that both dialogs still open, return their results and get disposed is enough.